The session-link and project status values are being renamed across the spider, link manager and repository. The link translator must keep compiling and must still rewrite only documents that were fetched successfully. Otherwise finished downloads stop getting their links translated.

Right now the link translator's guard only accepts a link when its status is SessionLinkStatus.OK. The link must also be fresh, have a mime type, and have a local file on disk. The status enums are being renamed elsewhere: InQueue becomes Queued and Processing becomes InProgress in the spider and LinkManager. The successful state is probably being renamed from OK to Success, so this check has to follow it or the file stops building. The rest of the condition stays exactly as it is, so which documents get rewritten does not change. It is still a rename, not a new rule. Whether statuses are stored by name in existing repository files still needs a look, because old entries saved as OK might no longer match.

This file imports both Garsalix.Utils.Interfaces and Caliburn.Micro. Caliburn.Micro probably has its own ILog, so a bare ILog is ambiguous. I'll add an alias that points ILog at the Garsalix interface, the same way the spider and LinkManager do. I won't drop the Caliburn.Micro import, because the file probably still needs it. A test should check that a fresh link with the success status and an existing local file is rewritten. It should also check that a queued or in-progress link, or one whose local file is missing, is skipped.